The item type enum has been renamed and reorganised. Gold is now Coins, SliverCoin is now SliverCoins, CupperCoin is now CopperCoins, and the range markers carry new names. The prefab manager still uses the old member names, so the project no longer compiles. Coin prefab preloading and coin texture registration need to keep working under the new item type names.

PrefabManager refers to ItemDefine.ItemType in two places. When it builds item prefab pools, it preloads 30 instances for items whose config type equals the gold type and 1 for every other item. When it loads coin textures, it cuts each coin sheet into a 4 by 4 grid with AnimationHelper.UnPackTexture and stores the frames in coinTextureDic, keyed by item type. The keys are gold, silver and copper. Those enum members were renamed to Coins, SliverCoins and CopperCoins, so the old references no longer resolve. The fix is to point each use at the renamed member.

I keep the "Sliver" misspelling because that is how the enum member is now spelled, and the texture path "Texture/Coin/sliver_coin" stays as it is. I am not adding compatibility aliases to the enum: every caller should move to the new names, as MarkManager does with its range checks. The inline comment still says "Gold preloads 30 instances". It is still accurate in meaning, though the name is stale.

The integer values of the renamed members need a look. coinTextureDic lookups and itemConfig.type comparisons depend on them matching the config data. If the reorganisation changed their numbers, coin sprites or preload counts could silently break. A test should check that a Coins config item preloads 30 instances and that all three coin texture keys are present after loading.